When a polygon with holes is cut open and split, the temporary buffers for the cut-off piece are fixed at 200 entries. Outlines with many vertices or holes then overflow and crash. Cutting open should work for polygons of any size.

The cut-open routine finds the join points between the outline and a hole with TcHo31. It then has TcHo32 fill Gpp with coordinates and nNfp with flags for the piece that gets split off, counting entries in nS. Both arrays have a hard-coded length of 200. TcHo32 walks arcs of the outline (Count, Points) and of the hole, so the number it writes grows with the input. A large outline or hole probably runs past index 199 and throws IndexOutOfRangeException. I'd rather size the arrays from the data than pick a bigger constant, since any constant can still be exceeded.

Count+hole.Count looks like a sound upper bound. Each cut-off piece takes part of the outline and part of the loops, plus possibly repeated join vertices. Does hole.Count count holes or vertices? That, and whether TcHo32 ever writes more than both loops combined, still needs checking in TcHo32. A test should cut open an outline with well over 200 vertices and check that nS and the resulting pieces are correct.